The polarization-coupling step in the beam propagation is slow and memory-hungry. Every call takes the logarithm of both permittivity maps, searches them for the steepest gradient, and then allocates many full N×N complex arrays inside each Runge–Kutta substep. The medium does not change between propagation steps, so this work is repeated for nothing, and on large grids it puts heavy pressure on the garbage collector. Coupling should give the same results in the interior as it does now, but run without per-step allocation or recomputation. It must still pick up a new medium or grid size when either changes.

Today `Couple` builds `lnX` and `lnY` from `epsX` and `epsY` on every call. It scans the interior for the largest central difference `g`, sets `rate = |c0| g / (2 delta²)`, and runs RK4 substeps. Each substep calls `CouplingX` and `CouplingY` four times, and each of those calls allocates two N×N complex arrays. `Axpy` allocates another array for every intermediate state. That adds up to roughly twenty N×N complex allocations per substep, plus two N×N double arrays and 2N² logarithms per call, even though `epsX`/`epsY` only change when `SetMedium` runs.

My plan is to cache the derivatives themselves. `gradX` will hold d(ln eps_x)/dx and `gradY` will hold d(ln eps_y)/dy, both as central differences over the interior and zero on the border. `couplingRate` is computed once alongside them. I keep the step-count rule unchanged. The new maximum is the old difference already divided by 2·delta, so `|c0| g / delta` equals the old rate, and `steps` comes out the same. The cache is invalidated by setting `gradX` to null right after `SetMedium`, so any change of medium triggers a rebuild on the next `Couple`.

For the RK4 work buffers I keep eight persistent N×N arrays. Two pairs hold stage derivatives, one pair holds the intermediate state, and one pair accumulates k1 + 2k2 + 2k3 + k4. k3 can reuse the k1 buffers and k4 can reuse the k2 buffers, because k1 is folded into the running sum before it is overwritten. The final update is then h/6·(sum + k4). A single `Coupling` routine fills both components in one pass by reading `Ey·gradY` and `Ex·gradX` at the neighbouring points directly. That removes the intermediate `q`/`s` arrays. `Stage` writes E + h·k into `tx`/`ty` and updates the sum, and a weight of 1 marks the first stage, which resets the sum. Buffers are released by nulling `k1x` at the start of a run where `line` and the other per-N arrays are reallocated, so a change in N forces new sizes. I could have allocated the buffers there too. Doing it lazily inside `Couple` keeps all of the coupling state in one place and skips the memory entirely when no coupling runs.

There is one edge detail. The old `CouplingX` also computed `q` on rows i = 0 and N−1, using the j-difference there, and `CouplingY` did the same for `s` on columns j = 0 and N−1. Those values fed the first interior row and column. With `gradX`/`gradY` zero on the whole border, those contributions are now zero. In the interior away from the outermost ring the result is identical, and the fields at the grid edge should be negligible. Still, it is a real difference, and a test should expect it rather than exact equality everywhere.

The zero-rate early return stays, now testing `couplingRate`. If a refresh happens while the buffers already exist, they are kept. I also need to confirm that every path that changes `epsX`/`epsY` goes through the `SetMedium` call followed by `gradX = null`. Any other writer would leave stale gradients, so this needs checking across the class.

For tests, I would propagate a birefringent index profile with the old and new `Couple`. The fields should agree to rounding, except for the border-adjacent ring. Step counts for a given `dz` should match. Changing the medium mid-run must produce new gradients. Running at two grid sizes in sequence must not throw from mismatched buffer dimensions. A uniform medium should leave Ex and Ey untouched.